Patching a single vendor invoice line (for example, changing its comment, activity or job) has to run the line's activity check. That check decides whether the activity is valid for the voucher type, fills in goods-or-services, the price factor and the expense account. Right now the only copy of that check sits in a part of the creditor invoice service that the detail patch does not build against. The line patch therefore cannot rely on it. The detail patch should work end to end, with exactly one definition of the check and its rules unchanged.

The check, `CreditorInvoiceDetailCheckActivityId`, does several things in order. It clears `GoodsOrServices` and throws "Vendor invoice detail line is not set" when `CompanyId` is 0 or the voucher number is empty. It throws when the company does not exist. It drops its local copy of `JobId` to null when the job does not belong to that company, leaving the line's `JobId` untouched. If an activity is set, it resolves `ActivityVisualization` with company-specific properties and throws `ActivityNotFoundOrUnavailable` unless exactly one comes back. It then refuses the activity if it is inactive, or if it does not allow expense registration and the voucher is not a mileage voucher whose activity allows mileage registration. That error replaces `¤T1¤` with the activity id and translated text. After that it takes `GoodsOrServicesDefault` from `CompanyActivity`. When a job and an activity are both present and `skipPriceFactor` is false, it fetches the external price factor. Finally, when the invoice has a vendor, it overwrites `AccountId` from `GetVoucherExpenditudeAccountId` whenever that returns a value.

The detail patch calls this method, but the method lives in the wrong part of the partial class. The patch path probably does not compile against that part. The fix is to relocate the method into the part that holds the detail patch and delete it here. I am not duplicating it: both parts belong to the same partial class `CreditorInvoiceService`, so two bodies with the same signature would clash as soon as both are built. Keeping one copy also means the rule cannot drift between two places. The body moves as is, so the behaviour does not change.

The method depends on several things the destination part has to carry in its usings. These are `Company` (aliased to the Core DTO, since other `Company` types probably exist), `ActivityVisualization` and its request, `PriceExternalProfitFactorRequest`, and `MessageEnum`. The mileage comparison uses `creditorVoucherTypeEnum.mileage`. `VoucherType` is an int, so that name has to resolve to a constant, which should be 3 to match the mileage check used by the built line check. I still need to confirm `GetVoucherExpenditudeAccountId` is reachable from the destination part. I also need to check that no other caller depended on this part being where the method lived.

Edge cases to keep exactly as they are:
- A job from another company silently becomes null. It is not an error, and it also suppresses the price factor.
- The `!AllowExpenseRegistration && (not mileage || !AllowMileageRegistration)` precedence must not be regrouped.
- `AccountId` is only replaced when a vendor is set and the lookup returns a value.

Tests should drive the public vendor line patch through the registered module. A comment change on a project-entry line must issue the `VendInvDtl` update with the new text and must not run `VendInvAmtUpdate`. A VAT line must refuse the same change with a `WorkBookMessageException`. Beyond that, a case with an inactive or non-expense activity should show the message with `¤T1¤` filled in. A mileage voucher with a mileage-enabled activity should pass.